The place group's sidebar context menu still gets its menu id (image or video create-new) from the old Ellemex.Library namespace. The hub's sidebar code is moving onto the Elnolin SDK. This menu should take its ids from the SDK's composition namespace too, so that it matches the rest of that code.

Right now the constructor builds a PlaceGroupSidebarContextMenu. It picks ImageCreateNew when imageVideoPlaces is an ImagePlacesViewModel and VideoCreateNew for anything else. Both values come from Ellemex.Library.SidebarContextMenuId. Other sidebar code is moving to Elnolin.Sdk types. For example, the new ImageVideoLibrarySidebarCategory picks its create-new menu by string id and relies on Elnolin.Sdk.ViewModels. So the place groups should stop depending on the old library enum and use Elnolin.Sdk.Composition.SidebarContextMenuId, with the same ImageCreateNew and VideoCreateNew members.

I fully qualify the enum in place instead of adding a using directive. The file may still import Ellemex.Library, and an unqualified SidebarContextMenuId could then be ambiguous. The type test and the image-or-video choice stay exactly as they are. I still need to check that PlaceGroupSidebarContextMenu's constructor accepts the SDK enum. A test should confirm that image places get the image create-new menu and video places get the video one.